Several private fields in the main view model have names that say nothing about their purpose. One flag guards against opening the risk-control window twice, two fields hold the risk-control and foreign-trade service windows, and one keeps the cancel/declare state saved before it is cleared. Their meaning can only be pieced together from nearby comments and usage, and some comments even refer to a field by its meaningless name. I want these fields to have descriptive names everywhere they are used, so the window-opening and tab-switching logic reads clearly. Behaviour must stay exactly the same.

The view model already has working logic for opening tool windows. For the risk-control window, a boolean guard (oAK6dDMnBrL) is checked on entry. If it is set, the click returns early. Otherwise it is set. If the stored window (IKr6dBqMOha) is null or no longer IsLoaded, it is rebuilt on the UI thread through Dispatcher.Invoke, and riskControlStarted clears the guard on both of its paths. If the window already exists, it is set to Normal unless maximized, activated, and the guard is cleared right there. The foreign-trade service window (dMJ6dElAMhP) follows the same open-or-reactivate pattern with no guard. A fourth field, GFV6L5vV3UZ, keeps the previous CancelOrDeclare value before it is cleared, so tab switching can restore it later.

None of this is broken. The problem is purely readability. The names are random-looking strings, so every reader has to reverse-engineer what each one holds. The existing comments work around this. One even says "the previous state is kept in GFV6L5vV3UZ", which only makes sense once you already know what that field is. I plan to rename them to _riskControlStarting, _riskControlWindow, _foreignTradeServiceWindow and _previousCancelOrDeclare. Each name matches what the surrounding comments already describe, and the underscore prefix fits private instance state.

I am choosing a pure rename over adding more comments or restructuring. The comments are already thorough, and the names are the remaining gap. I considered folding the guard flag into some other mechanism, such as checking whether the window is being constructed. That would change timing behaviour around the Dispatcher.Invoke path and riskControlStarted. It is not what this task asks for, so the flag stays a plain bool with its current set and clear points. The same applies to the foreign-trade window: it keeps having no guard, because adding one is a behaviour change.

The rename has to reach every use, not just this file. _previousCancelOrDeclare is also read and written in the tab-selection logic of another part of the view model, probably another partial of the same class. That includes the isDeclare expression, the restore when returning to tab 0, and the save under Mainstate == MainState.Check when moving to tab 1. The field declarations themselves have to be renamed too. A comment there that mentions the old name needs updating, as do the comments in this file, so no stale references remain. I also need to check that nothing refers to these fields by string, for example through reflection or XAML bindings. They look like private fields, so that is probably not the case, but it needs a quick search.

There are no functional edge cases to worry about, because no condition or assignment changes. The one risk is a mechanical mistake. A missed occurrence would simply fail to compile, which is good. A rename that accidentally merged two fields would compile but change behaviour. The four new names are distinct, and each old name maps to exactly one new one, so I will keep the replacements one-to-one.

For tests, the goal is to pin down that behaviour is unchanged. A second click while the risk-control window is still loading should be ignored. After the window has loaded, or after riskControlStarted runs on either path, the next click should be accepted. Clicking with an existing loaded window should un-minimize and activate it without creating a new one. A closed window should be rebuilt. For the cancel/declare state, clearing it should save the prior value. Switching to tab 1 in check mode should save only a non-empty value, and returning to tab 0 should restore a saved value when one is present.